The test names in HostTests and ServiceTests all carry numbered prefixes such as J1_, J17_ and J21_. They come from a "jobs" numbering that the class summary also mentions. Those numbers mean nothing to someone reading a test report. They are out of order across the two classes. J17 is shared by three unrelated tests, and there is no J17 or J18 left in the host tests. I want every test named only by the behaviour it checks, and the summary should describe the game's scenes rather than "jobs". Then failures read clearly and new tests don't need a number.

Today every [Fact] method in HostTests is named with a J-number prefix followed by a descriptive phrase. Examples are J1_StartSceneLoadsTheGameScene, J5_StartingALevel and J19_LoadSceneLoadsItsTargetScene. ServiceTests follows the same pattern with J17, J18, J20 and J21. The class summary on HostTests calls these "The jobs of the scenes, played through the host's commands". So the numbering ties each test to some external list of jobs that a reader of the test code never sees.

The numbering doesn't hold up on its own terms. J17 is used three times in ServiceTests, for the region lookup, the default-logic fallback and the ad network start-up, so it doesn't identify a single test. J17, J18, J20 and J21 appear out of order in the file. HostTests runs from J1 to J16 and then skips straight to J19. Anyone adding a test would have to work out which number to take, and whatever they picked would still tell a reader nothing. The descriptive half of each name already says everything useful, for example SavedLanguageWinsOverTheSystemOne or PressChallenge.

So I'm dropping the prefix and keeping the descriptive remainder unchanged. I considered renumbering into a clean sequence, but that keeps the maintenance burden and the meaningless coupling. It also gives no way to tell the three J17 tests apart other than by their descriptive halves, which are already unique on their own. Plain descriptive names are the usual xUnit style and sort alphabetically in runners, which is fine here.

I also need to check the stripped names for collisions. Within HostTests all the remainders are distinct. In ServiceTests the three former J17 tests become RegionFromTheStoredCodeOrTheLookup, AStoredCodeWithNoRuleGetsTheDefaultLogic and EachNetworkStartsOnceAndAdsGoToTheFirstReadyOne, which are distinct from each other and from the rest. The summary comment on HostTests gets reworded to "The game's scenes, played through the host's commands" so it no longer refers to jobs. Method bodies, helpers like StartLevel and the path constants stay exactly as they are.

Beyond these two classes, anything that refers to tests by their old full names will break silently. That could be a runner filter, a CI script using a "J" prefix pattern, or a document mapping jobs to tests. I still need to look for those and update or drop them. Other test files may use the same J-prefix convention, so I'll search for the pattern before calling this done. Renaming the numbered list itself, if one exists, is outside this change.

No new test is needed, because this only renames the existing ones. What needs confirming is that the same set of tests is discovered and passes afterwards. The count should be unchanged, with no duplicate method names causing a compile error. Every renamed test should still run green under its new name.